The ground-click marker misbehaves. Its arrow always spins at a fixed rate and ignores the configured rotation speed. When the marker is clicked again before its animation ends, the plane does not start again from full size and jumps to a leftover scale. Both should follow the marker's settings.

In Update, while isStart is set, the arrow turns by a hardcoded 180f times Time.deltaTime, so the angular speed set in the inspector has no effect. I'll use angleSpeed there instead. I still need to check that the field is declared and has a sensible default, so the current spin rate stays the same unless someone changes it.

The scale problem is in the show method. It moves the marker, resets liveTimeTemp and isToSmall, and sets Plane's localScale to maxScale. It never resets currentScale, which Update moves toward minScale with Mathf.MoveTowards. On the next frame the plane snaps back to whatever currentScale was left at from the previous click. Setting currentScale to maxScale along with the localScale keeps both in step, and it is simpler than reading the value back from the transform. A test should click twice in quick succession and check that the second animation starts at maxScale and shrinks smoothly from there.